When a Xamarin.Mac project that uses the full framework is reopened, its assembly context does not include the full-framework assemblies. The context is also left stale when the default runtime changes. The context should be rebuilt in both cases so references resolve correctly. A project targeting a regular .NET framework should keep that target framework rather than have it switched.

The parameterless UpdateAssemblyContext returns early whenever Project.TargetFramework.Id.Identifier equals DefaultTargetFramework.Identifier, meaning Xamarin.Mac. DefaultRuntimeChanged has the same guard. So a project with the Xamarin.Mac identifier never reaches UpdateAssemblyContext(framework), and that covers a project with UseXamMacFullFramework set. Its context is whatever it had before the header was read, and it never gains a XamMacFullFrameworkAssemblyContext. That assumption is wrong: the full-framework context has to be built, and every other context holds the runtime's assemblies and has to be rebuilt too. I'll drop both guards and let the framework-taking overload decide per target. Its other branches still need a check to confirm they handle the Xamarin.Mac identifier. In the regular .NET framework branch, EnsureProjectTargetFrameworkWillChange forces a target change. I'll remove that call so the project keeps its framework and only UpdateAssemblyContextForUnsupportedFullFramework runs.

A test should open a project with UseXamMacFullFramework, reopen it, and assert that the identifier is still "Xamarin.Mac". It should also assert that AssemblyContext.Contexts contains a XamMacFullFrameworkAssemblyContext.